The small-multiple chart's gap-after-maximum logic refers to the linked-member-type enum through its old nested location, LinkedCalculations.LinkedMemberTypes. That location no longer matches the project's enum, so the file stops compiling. It should use the current enum so the chart builds and keeps rendering gaps after "Maximum" categories.

When the spacer list is built, the code filters Chart.Report.ClientCalculatedMembers to calculations that are not InsertBefore, have exactly one linked member, and have LinkedMemberType equal to Maximum. It collects those single linked members into a hash set, and a gap is drawn after each matching category in Chart.RetrievedMembers[0][0]. The comparison names the enum as LinkedCalculations.LinkedMemberTypes.Maximum. The enum now lives as a standalone LinkedMemberType, so this reference is stale and probably breaks the build.

The fix is only to compare against LinkedMemberType.Maximum. The filter, the Count == 1 check and the set of unique names stay exactly as they are, so which categories get a gap does not change. I'll still need to check that the right namespace is in scope here and that nothing else in this file uses the old nested name. A good test is one non-insert-before Maximum calculation with a single linked member, confirming a spacer follows that category. A second case should use another member type or several linked members and confirm no spacer appears.